The HTML editor form's code is hard to follow because several important fields have cryptic two-letter names. The flag for unsaved edits is `em`, the property grid is `ml`, the view tab control is `ey`, the context menu is `ez`, and the color dialog is `ik`. These fields should get descriptive names across all parts of the form, with behavior left exactly as it is, so maintainers can read and safely change the editing and saving logic.

In this part of the form, `HtmlEditor_DocumentChanged_1` sets `em` from `htmlEditor.IsDirty` only while `em` is still false. It then shows "*Document changed" or "Document changed" in `fu`. The selection handler puts an `IWSIterator`, an `IWSIterator2`, an `IWSVariable`, the raw element, or null into `ml.SelectedObject`, depending on the `iwstype` attribute. Nothing tells a reader that `em` is the dirty flag or that `ml` is a property grid. I'm renaming `em` to `documentChanged` and `ml` to `propertyGrid`. The other partial-class files need the same work: the view toggling, the save and close paths, the table cell selection handler, and the context menu and color handlers, which also take `tabControl`, `contextMenu` and `colorDialog`.

This is a pure rename. I'm not restructuring the nested if/else chain, and I'm leaving other opaque names like `mm`, `fu` and `bab0239a8d11abdc` for a later pass so the change stays easy to review. The risk is a missed reference. The field declarations and designer initialization probably live in files I still need to update, or the build breaks. Beyond a clean compile, a test should confirm that editing, saving, switching tabs and closing still prompt and mark the document exactly as before.